The ApiPartsTests suite never compiles or runs, because it is wrapped in an API_APPLICATION conditional until the Api application builds. That now works, so the parts tests should build and run with the other API tests and give real coverage of the parts module.

Today the whole ApiPartsTests class sits inside #If API_APPLICATION. Its header comment says it stays out of the build with ApiTests.vb until 010_Api compiles, and that the guard should then be dropped and the test project should reference 002_ApiParts/src/ApiParts.vbproj. Since 010_Api now compiles, I'm removing the #If/#End If pair and that comment. The sibling tests for balance import, technical data and stationary weighing get the same treatment. The project reference to ApiParts.vbproj still needs to be added in the test project file.

Once it runs against a real database, the Tables list matters. It probably names the tables the test creates or clears before each run. Deleting or cleaning tblParts can likely trip over other tables that point at parts. So I'm adding tblCashJournalDetail, tblDispoShortParts, tblDocDetail, tblDocDetailHist, tblPreDefParts, tblPreDefPartsWD and tblPriceListDet. I still need to check how the setup uses this list and whether order matters. The tests should pass on a fresh database and on one that already holds tables.